Under Mono the sample that shows NWind customers can't load its Customers table. The NWCustomer class always builds an OleDb adapter against NWind.mdb, and Mono has no OleDb, so the grid never fills. Other data classes can now read a DataSet file of the database's tables, named by the NWindDataFile app setting, in place of the database. Customers should do the same when that setting is given, and should keep using OleDb on Windows when it is not. Then the customer-and-orders samples can run and be tested on Mono.

Today the customers method creates an empty DataTable and a new OleDbDataAdapter. It points the adapter's SelectCommand at "SELECT * FROM Customers" on v_dataConnection and uses an OleDbCommandBuilder to generate the insert, delete and update commands, which queries the schema. Then it fills the table. After that it sets the TableName to "Customers" and goes on to shape the data, including the isnull-based CSZ expression. Under Mono every part of this needs OleDb, and the forms now pass no connection when DatabaseConnection.DataFile is set.

DatabaseConnection.DataFileTable("Customers") already returns the table from the data file, or Nothing when the setting is empty. NWOrder simply returns the file's table early. I can't do that here, because the code after the fill still has to run on the file's table: naming it "Customers" and everything that follows the fill, such as the CSZ column. So I start the local with DataFileTable's result. I keep the whole OleDb setup and the Fill inside an "If dataTable_Customers Is Nothing" branch, and that branch creates the new DataTable itself. The common tail then runs either way.

One edge case is the adapter. A fresh c_dataAdapter_Customers is still created on the file path but gets no commands. Anything that later calls Update on it would probably fail under Mono, so its callers still need a look. I also need to check that the rest of the method does not depend on the connection or on the Fill schema, such as a primary key, that a file-loaded table might lack. When the setting names a file that has no Customers table, DataFileTable probably throws on the Remove, which is acceptable for a misconfiguration.

Tests should run the forms that use NWCustomer with the NWindDataFile setting present. They should check that the Customers rows load, that CSZ is built correctly (the first row reads "Berlin,  12209"), and that child orders still relate to their customers.